The menu tests drift from how the menu scene is built. The options test looks for the menu music on a standalone EnergyManager object, but the music is the single AudioSource on BG, beside EnergyManager. The leaderboard failure test only covers a press after the failed load has already settled. Both should test the real flow.

Today Options_toggle_the_saved_settings_and_the_menu_music fetches an AudioSource named "EnergyManager" and asserts it is playing. The scene builder is moving EnergyManager, with its AudioSource, onto m.BG's object and dropping the standalone "EnergyManager" object, so the test must fetch the AudioSource from "BG", the source MainMenu.Start plays. I'll note that in a comment so nobody brings back a second music source.

The old leaderboard test waited a second, pressed once, and checked countText was "1" and the connecting screen hidden. That misses the harder case of pressing while the load fails. I'll press right away with SimulatedError set and assert ConnectingScreen is hidden. Then Escape should leave Leaderboard hidden, and a second press should bring countText to "1", which probably means the board was asked for again. The name should state this whole sequence. The key Escape behaviour and countText's exact meaning still need a look in the handler.